In the property grid, a tool's editor objects, such as the clip tool's rectangle region and output settings, appear read-only. That happens because these properties have no setter, even though they are meant to be edited through their own members. In the clip tool, every row (region type, rectangle region, output file and output settings) should be editable once a rectangle region is chosen. Otherwise users cannot configure the tool.

Right now ReadItems builds the DataFilterEventArgs with IsReadOnly taken straight from descriptor.IsReadOnly. It then sets item.IsReadOnly to args.IsReadOnly OR descriptor.IsReadOnly. So any property without a setter is read-only, whatever its type and whatever the filter decides, and the filter cannot clear that flag. The rule is too coarse. A getter-only property that returns a nested object (a region, a file selector, output settings) is edited through its children, and the grid should not lock it. I want to limit the read-only default to plain values, meaning value types and strings. Those can only change through the property's own setter. Both the filter's starting verdict and the final OR should use this narrower flag, so that a filter can still mark an object row read-only when it wants to. I am keeping the rule in the reader rather than asking each filter, such as ClipFilter, to undo it, because the cause sits in the reader.

The test should build a ClipViewModel and select "Clip_Rect" from ClipRegionTypesVm. It should then read the categories through PropertyItemReader with a ClipFilter and check the exact row IDs in order: ID_Clip_RegionType, ID_ClipRectangleRegion, ID_OutputFile and ID_OutputSettings. It should also check that none of them is read-only. The existing nested-region test, where children stay read-only while the region is not, should keep passing.